The per-game ObjectLink properties on the control-grid interfaces (TMNESWC, MP3, VSK5, TMF, TMSX, TMU, TMPU, TM10 and others) pass named arguments to the ScopedNodeList constructor and to NodeInterfaceReferences.ToNodes that no longer match those helpers' parameter names. The call sites need to match again so the project builds, while the properties keep behaving exactly as before.

Today each getter returns null when ObjectLink is null. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing isReadOnly: true and the positional "ObjectLink". Each setter converts the items with ToNodes(value, save: false) into a fresh NodeRefList. The helpers' flag parameter is probably now called original in both places, so these named arguments stop resolving. I rename the argument at every call site and keep the values true and false as they are, so read-only reads and copying writes do not change. I could drop the names and pass the booleans by position, but a bare true or false hides what the flag means. The "ObjectLink" string after the named argument is only legal if the flag still sits in the same position, and that is worth checking in ScopedNodeList.

The same pattern repeats across many game-specific interfaces, so I have to update every one, including files I have not opened yet, and search for other callers of these two helpers. Tests should confirm the build passes, that a null ObjectLink still reads as null, that writes through the returned list are refused, and that the setter still ignores later edits to the caller's list.